While a timed level's clock counts down, the display switches between two shapes. Whenever the remaining seconds are 10 or more, the minutes lose their leading zero, so the display reads something like "0:45" where "00:45" is expected. This shows up clearly while the win bonus drains the clock. The countdown should always show two-digit minutes.

In LevelMenu, the countdown computes the remaining time as the level's TimeAllNum entry plus DaojuAddTime minus jishitime. It then formats that value into takeNum.text in one of two ways, depending on whether the seconds part (the %60 result) is at least 10. The existing test expects "[b]01:01" in the under-10 case, so that branch probably already pads the minutes with a "0". The 10-or-more branch writes "[b]" followed directly by the minutes, so the minutes come out unpadded and the clock flips format as the seconds cross 10.

The smallest fix is to put the same "0" in front of the minutes in that branch. That keeps the two branches symmetric, and I don't need to rewrite the formatting. One edge case needs a look: a hard-coded "0" only pads correctly while the minutes are under 10. Ten or more minutes would show three digits, so I still need to check the longest level time plus any DaojuAddTime. The test should reach a win with time left and assert that the draining label matches "[b]00:" followed by two digits from 10 to 59.